In the setup assistant, the company-data tab stays empty when it is opened, even though the database already holds the company record. The Guardar button does nothing at all, so any edits typed into those fields are lost. When the tab is selected, it should show the current data of company 1. Pressing Guardar should write the edited fields back to that same record, then tell the user whether the save worked or why it failed. Without this, the assistant cannot be used to set up the company.

Today Tab1_Click checks for SelectedIndex = 1 and then does nothing, and cmdGuardar_Click has an empty body. The form already has a CargoDatosEmpresa routine that fills the company fields, so the tab handler only needs to call it when the second tab is selected. The real work is the save. It has to connect with the same server and database the user typed in txtServer and txtDataBase, using the fixed SYSDBA credentials. Then it writes to record NUMERO_ = 1, which I believe is the record CargoDatosEmpresa reads.

I don't build a new EMPRESAS record and insert it. Instead I set NUMERO_, call Validar to load the existing row, overwrite only the fields the tab shows, and call Modificar. That way any columns this form never displays keep their stored values rather than being blanked. Numeric combo-style inputs (BILocali, BIIdenti, BIRegIVA, BIREGIBr, BIRegGan) go through Val, so empty or non-numeric text becomes 0 rather than throwing. The results are narrowed with CInt and CShort to match the property types. FECALT_ comes straight from DPFecAlt.Value.

Connection, validation or update errors are caught and shown in a critical MsgBox with the exception message. Success gets an information message. I still need to confirm that Validar really loads the row and fails sensibly if company 1 does not exist, because Modificar on a missing row could silently do nothing. A test should open the tab against a populated database, check the fields are filled, change several of them and save. It should then reload and confirm the changes persisted while undisplayed columns did not change. It should also check that a bad server name produces the error message.